The conflict check on import compares the Excel file and the model against a "last synced" snapshot of the preset. Exporting or importing from any window, this Lab window included, never records that snapshot. As a result, the next import cannot detect cells that were edited differently in Excel and in the model. Each export or import made under a preset should refresh that preset's snapshot.

In this window, the export and import handlers fill `_request` with categories, parameter descriptors and the file path, and then call `_extEvent.Raise()`. The request does not say which preset the file belongs to. Because of that, the external event handler cannot tell whose snapshot to save, and `ConflictDetector.Detect` has no baseline for the preset. The handler will save the snapshot after export and after import, reading the values back from the written or imported file. For that to work, every window that raises a sync has to pass the active preset's name. I'll set `_request.ProfileName = _currentProfile?.Name` next to `FilePath` in both handlers here, and do the same in the other Lab and UI windows.

The null-conditional covers the case where no preset is selected. The handler should skip saving when the name is blank and clear the name once the request finishes, so that a stale value doesn't carry over into the next run. The request object is reused, so every path that raises the event has to set the name. A test should export with a preset and then edit one cell differently on both sides. It should check that exactly one conflict is reported for that element, and that cells changed to the same value, or changed on one side only, are not reported.